When a new line is created in the liquidity line layout (Zeilenaufbau) and the "VZ-Umkehr" checkbox is never touched, the line should be saved as if the box were unchecked. For a heading line chosen from the type selection, saving should then succeed and store the line with no sign reversal. It must not be blocked or stored wrongly because the box was left alone. Users should not have to tick and untick the box just to get a valid row.

The layout dialog already checks rows on OK. A neighbouring test expects the message "Die Angabe der Vorzeichenumkehr ist bei den Überschrifts- bzw. Summenzeilen nicht zulässig." when sign reversal is set on a heading or sum line. A freshly inserted row whose "VZ-Umkehr" cell was never clicked probably does not carry a clean 0. If it holds a null or indeterminate value, that check or the insert treats the row as reversed, or writes something other than 0. The result is that a plain new heading line is rejected or stored with a wrong si_vz_umkehr. The fix belongs where the dialog reads the checkbox value for validation and for saving. An untouched box has to count as 0 there. I would rather normalise it there than give every user the workaround of toggling the box.

The test should drive the dialog the way a user does. It presses pbNeu, types the line number 50, tabs on and types the text "Kopf". It opens the type cell csArt, moves down, confirms with Enter, and presses pbOk. The OK step may raise a question. I am not sure which one, so I answer no via Ui.Answer and restore IDYES in the finally block so later tests are not affected. The test then asserts exactly one row in cif_li_zeilenaufbau for firm 1 with c_text 'Kopf', i_art 1 and si_vz_umkehr 0.

Selecting i_art through the dropdown also exercises storing the chosen entry's number. A sibling test does the same for the Kontoprüfung cell in the evaluation dialog. Both paths should be looked at together.